Manager access across the game's scripts is spelled out in full everywhere, as `BaseSingleton<UserDataManager>.instance`, `BaseSingleton<ItemManager>.instance`, `BaseSingleton<GlobalManager>.instance` and so on. These prefixes make lines such as the waiter-count display and the spine toggles in `AroundEnvironment.Update` long and hard to scan, and they bury the actual logic. The wanted outcome is that every call site reaches a manager through the manager's own type name (`UserDataManager.instance` and so on). Game behaviour must not change at all: no visibility, count or ordering may differ.

Every manager call in `AroundEnvironment` goes through the generic base: `BaseSingleton<UserDataManager>.instance.MyHouse.Count` in Start, `BaseSingleton<ItemManager>.instance.AddFoodToHouse()` in AddFood, the `RoomDatas[i+1].isOpen` loop, and the `Update` line that formats `CurWaiterNum` against `GetWaiterNum()` and toggles the feitian and yuetuan spines from `FeitianCD` and `PromotionTimeCD`. The same pattern appears throughout the UI panels, such as the level bar, the cookbook list and its rows. Nothing is broken. It is just noise. Since these managers probably derive from `BaseSingleton<T>` with themselves as `T`, the inherited static `instance` can be reached as `UserDataManager.instance` with no new code.

I am only swapping the qualifier. I am not adding wrappers or caching the instance in a field, because a cached reference could go stale if a singleton is recreated, and the plain rewrite keeps each access exactly as it is today. Conditions stay as they are, for example `FeitianCD>0`, `FeitianCD<=0 && PromotionTimeCD>0`, and the `i+1` offset. I am doing the whole project in one pass so the style does not end up mixed.

The risk lies in name resolution. I still need to confirm that each of `UserDataManager`, `ItemManager`, `GlobalManager`, `TaskManager` and any other manager touched really inherits `BaseSingleton` of itself. I also need to check that none declares its own static `instance` hiding the base one, because then `X.instance` would quietly point to something else. Compiling catches a missing base, but not the hiding case. After that, a play-through should confirm the results still match: the cart shows at start only when MyHouse is non-empty, the waiter label keeps its format, at most one spine is active, the room complete and incomplete art still follows `RoomDatas`, and the collect flow still clears MyHouse.